The database readers fill nullable long fields with an expression that wraps the null branch in a redundant explicit cast, which makes these generated-style lines noisy. Simplify every such read, here albumOrdering, without changing what ends up in the field.

Right now albumOrdering is set from Z_FOK_5ALBUMS by a conditional. If rdr.IsDBNull is true, it yields a null that is explicitly cast to System.Nullable<long>. Otherwise it yields rdr.GetValue(...) as System.Nullable<long>. The cast adds nothing. The other branch already has the type long?, and a bare null converts to it, so the conditional is typed long? either way. I drop the cast and leave the "as" conversion alone. Swapping it for GetInt64 or a hard cast would change behaviour. The comment says a non-integer value must come out as null and that callers place nulls themselves.

The same pattern appears in the link, face and album readers, in both the System.Nullable<long> form and the long? form. I clean them all in one pass so the style stays consistent, and I still need to check the remaining readers. Tests should confirm the three outcomes stay as they are: SQL NULL gives null, an integer value comes through unchanged, and a non-integer value such as a REAL gives null.